Two things in the game scene misbehave. The lifetime total score grows far too fast, because each hit adds the whole running score again instead of only the points just earned. When the game is paused, the pause panel never reaches the middle of the screen. Both should work correctly.

In AddScore, the running score goes up by 10 and then that whole running score is added to the stored "totalscore". Every hit therefore adds the full session score again, and the total climbs quadratically. The fix is to add only the 10 points just earned. A test should call AddScore twice from a stored total of 100 and expect the text "20" and a total of 120. A single call can't catch the bug, because there both versions give 110.

PauseDialog always schedules Pause with Invoke after 0.5 seconds. When state is true, though, Time.timeScale is already set to 0, so the delayed call probably never fires. Even if it did, the iTween move runs on scaled time and would freeze. I'll call Pause right away when pausing, keep the delay otherwise, and pass "ignoretimescale" so the tween runs at timeScale 0. A test should check that PauseDialog(true) sets timeScale to 0 and that after some real time passes, the panel sits at its centered position.